The test harness's press command sends a press to the wrong place in some cases. Some bosses carry UI parts that also have a collider. These live in the world, but because they sit on a RectTransform they get pressed as UI. A UI graphic that does not receive raycasts is still reported as pressed, when a real finger could never touch it. During a UI press, the code that reads the mouse position sees a stale value, and the pointer event has no camera. The press should act the way a real touch does.

Today Press treats any object whose transform is a RectTransform as UI and hands it to UIPress. Only when that fails does it look up a Collider2D or Collider and press at the bounds centre through Camera.main. So a boss part that is a UI element but also has a collider gets its pointer handlers called directly, and never gets the world press that its own touch code probably expects. I'll look up both colliders first. An object with either one is taken as a world object, whatever its transform. Only a RectTransform with no collider goes to UIPress.

I'll also return an error when the object has a Graphic whose raycastTarget is off. A real touch passes through such a graphic, so pressing it would hide a layout mistake. I skip this check when there is a Collider2D, because then the press goes through the world path instead. The check does not look at a 3D Collider, so a non-raycast Graphic that has only a 3D Collider still returns the error. I'm not sure that is wanted, and it needs a look.

In UIPress, game code often reads Input for the touch position even on UI, so I set the mouse to the press point first, without the button held. I also keep the event camera and put it in pressEventCamera, so handlers that convert screen points for camera-space canvases get the right camera. That matters for the mini-game canvas, which now gets Camera.main as its worldCamera. Tests should check that a collider-bearing RectTransform is pressed through the world path, that a non-raycast graphic gives the "takes no touches" error, and that a handler sees the mouse position and the camera.